The ordinary 2f page 0 decoder should reject a reply whose machine mode (byte 11) is 13, the full heat exchanger, when Idu_mode (byte 12) is 0 to 2, because that is not an ordinary unit's reply. Today such replies probably decode as ordinary units. Machine mode 12 must still decode.

The decoder reads iduMode from ordinary_IDU_2f_0.Idu_mode and then switches on it. For case 0 there is a branch that can return null, which is where the machine-mode rejection belongs. Byte 11, however, is only decoded after the switch. That step sets Idu_power_higher_bit from bit 7 and calls Set_Idu_machine_mode with the low 6 bits. So whatever the switch checks probably still sees the default machine mode, and it never rejects a full heat exchanger reply. I still need to confirm exactly what that branch compares.

The simplest fix is to move the num4 >= 11 block ahead of the switch, keeping the same guard and the same masking. Set_Idu_machine_mode only needs iduMode and the low 6 bits of byte 11, which are both already known at that point, so nothing breaks by decoding earlier. Duplicating the byte-11 parsing inside the switch would be worse than reordering. A reply shorter than 12 bytes still skips the block as before. A test should check that machine mode 13 returns null with Idu_mode 0 and with Idu_mode 2, and that machine mode 12 with Idu_mode 0 still decodes.